Two problems show up in the game's business logic. First, during the grid-opening update phase, the last entry in the current layout group is never checked for opening, because the phase moves on to calling heroes one step too early. Second, equipment data parsed from the server sometimes carries explicit JSON nulls for the attribute, entry or gem lists, or for the extra-args list. The client then fails when it converts them. Every layout entry should be checked, and null lists should be treated as empty.

In the update loop, `updateStatusIndex` walks through `curGridGroups`, and the code switches `updataStatus` to `CallHero` once `updateStatusIndex + 1 >= curGridGroups.Count`. The existing comment already admits that this can skip the last layout entry. The entry at index Count - 1 is reached, but the check fires on that same tick, so the phase ends before that entry gets its opening check. I'll change the condition to `updateStatusIndex >= curGridGroups.Count`, so the switch happens only after the index has passed every entry. I still need to confirm that the increment and the per-entry processing above it never index `curGridGroups` at Count. With the new bound the index can now get there, so any access must be guarded. If the list is empty, the new condition still switches at once.

The equipment parsing checks `item[2]`, `item[3]` and `item[4]` (and `aryKeyVal[2]`) against C# null. With Newtonsoft, a JSON `null` inside an array comes back as a JValue whose Type is JTokenType.Null, not as a C# null. Calling `ToObject<List<List<int>>>()` on it gives back null, and the following `.Count` then throws. I'll add a `Type != JTokenType.Null` test next to the existing null check in all four places. That way the Lua tables (`attr_list`, `entry_list`, the gem table) stay empty rather than the parse failing. I'm keeping the existing null check, because indexing past the end of a JArray behaves differently, and this guard is cheap.

Tests should cover a layout where the final entry is the only one that should open, and confirm that it opens. They should also feed equipment JSON with explicit nulls in positions 2–4 and in the extra-args list, and confirm that parsing produces empty tables without throwing.